Child accounts are refused on many screens they should be able to open. Those screens guard actions with rights that AuthorityAttribute.Execute does not recognise, for example the store-room list's VipParkLot and the sale payments' SalePayment_New. Whenever the module rights list is loaded, any such right is denied regardless of what the account was granted, so a child account with full Sale or Allocate rights is still blocked. Each of these rights should pass or fail according to the module right it stands for: Sale add for new sale payments, Allocate modify for the store-room list, and so on.

Execute switches on ModuleAuthority. Each recognised value looks up the matching entry in LoginStoring.ModuleAuthorityInfos by AuthModule code and checks one flag (IsAdd, IsDelete, IsModify or IsRead), or, for reports, price and the message centre, compares Authority for equality with AuthorityFlag.Read. According to the enum's own comment, the values declared after IsSubChild + 1, starting with Read, Write and Add, have no branch here and are refused outright whenever the rights list is loaded. That is the cause of the problem. The screens that use these values are probably fine for a main account, but a child account, whose list comes from the server at login, never gets past them.

The fix is to decide, for each of these values, which module and flag it stands for, and add it as an extra case label above the branch that already performs that check. New sale payment, invoice and finance-order add go to the Sale IsAdd branch, and their delete and modify counterparts go to the matching Sale branches. Sale, Finance_SaleOrder and OrderLogViewMenu go to Sale read. ManualIssueInvoice variants, PaymentModify, Delete, Write, Read and OrderBill_Query go to the Purchase branches. Product, ProductManagement and Modify go to Prod modify, and ProductBase, ProductShare and GoodSelectionMenu go to Prod read. Customer-management rights go to Customer modify, supplier rights to Supplier modify, the warehouse-out ones to Out, the stock-count ones to Check, VipParkLot to Allocate modify, WarehouseCheckIn to Allocate read, and TodoList_Center to the message-centre branch. Some names, such as 供應商 and VIP打印模板, are unclear in meaning. I place them by the screen that uses them: supplier modify, and the report branch.

I could instead make these enum members aliases of existing ones, as ReportOfPurchase = ReadReport already does. That would renumber them, though, and their numeric values are probably stored or compared somewhere else. Stacking case labels leaves the enum values alone, keeps one lookup per flag, and makes the mapping readable in one place. Writing a separate branch for each value would only duplicate identical lookups.

There are edge cases to watch. A value can appear only once as a case label, so I must confirm none of these is already handled elsewhere in the switch, and the compiler will catch any duplicate. Values routed to the report or message-centre branches inherit the strict equality test against Read, not a flag test, so an entry with extra bits set fails there. That is existing behaviour, and I carry it over without changing it. IsSubChild itself gets no new label and stays refused.

The enum comment has to change as well. It currently says these rights have no branch and are always refused, which will no longer be true. It should instead say they share the branch of the module right they represent.

A test should set LoginStoring.ModuleAuthorityInfos directly and run an AuthorityAttribute with IsNoMsg so that no message appears. Using the flag mask (read 1, modify 2, add 8), it should pin down five results. VipParkLot passes with an Allocate entry holding read and modify, and fails with only a Sale entry. SalePayment_New passes with Sale read and add, and fails with Sale read alone. IsSubChild still fails even when both entries are granted. The list should be reset to null afterwards so other tests are not affected.